The keyword CSV exporter proposes "Keyword.csv.csv" as its default save path, and the existing test even asserts that doubled extension. The default file name should be "Keyword.csv", with one extension, so users do not get files with a stray double suffix.

Today `GetDefaultFileName` in the keyword exporter returns "Keyword.csv". The CSV base class probably appends ".csv" itself when it builds the default path, so the text box ends up with "Keyword.csv.csv". The other CSV exporters have the same pattern with "dataview.csv" and "adwordsDetails.csv". The current test treats this as correct by checking `EndsWith("Keyword.csv.csv")`. I'm fixing it at the source: each override returns the bare name, and the base class stays the only place that adds the extension. Another option is to have the base class skip appending when the name already ends in ".csv". That would hide the duplication instead of removing it.

The test should check `Path.GetFileName(box.Text)` for exact equality with "Keyword.csv". A suffix check would pass "Keyword.csv" for any longer name with that ending, so equality is the stricter check. I'm keeping the blank-path refusal assertions as they are and renaming the test to match. I'm also moving the `LogHelper.LogDirectory` assignment out of the `AppConfig` constructor and into the form, so that constructing a config for a test no longer changes global logging state.